The app does not record several user actions as metrics. These are turning DRM on, and cancelling or confirming its warning. They also include sending a link by e-mail, the inactivate-link and revoke-link dialogs being shown, and revoke or permanent revoke from the links page context menu. Without these, usage of these features cannot be measured.

The metrics enum ends with ExtendedMetrics_MarketplaceCardDetailsAction. As its doc comment notes, that member has no trailing comma, so a comma must go on it before anything is appended. I add the new identifiers at the end rather than grouping them next to related members in the middle. The members rely on implicit numbering, so inserting earlier would shift the value of every later member. Those values are probably stored or reported somewhere, so existing identifiers need to keep their numbers. Three cover DRM: turned on, warning cancelled, warning enabled. Three cover link sharing: e-mail link chosen, inactivate dialog shown, revoke dialog shown. Two cover the links page context-menu revoke actions.

Defining the values is not enough on its own. Each one has to be raised where the action happens: the DRM toggle and its warning buttons, the send-by-e-mail choice, the two dialogs, and the context-menu items. Any place that maps enum values to reported names or numbers still needs a look. A test should check that existing members keep their numeric values and that the new ones are distinct. It should also check that each UI action emits its metric exactly once, and that cancelling the DRM warning does not also record the turned-on metric.